In the checker window's limits grid, clicking a cell in the first visible column toggles the check box of whichever row was previously selected, not the row actually clicked. Clicking a row's first cell should toggle that row's own check state.

The PreviewMouseDown handler hit-tests the click. When it lands on a cell whose column has ActualVisibleIndex 0, it flips CheckState on ViewModel.SelectedUiLimits. Because this runs in the preview phase, the grid has not yet moved the selection to the clicked row. The handler therefore reads the stale selection. It toggles the wrong row, or does nothing if nothing was selected before. The comment even describes this as expected behaviour. I don't want to switch to a later event such as MouseDown or a selection-changed hook, since that may change how the grid handles the click.

Instead I'll take hitInfo.RowHandle from the hit test and ask the grid for that row via GetRow. I'll cast the result to UiLimits and toggle it only if it is non-null, which covers rows that are not UiLimits. I'll also rewrite the comment to match. A test should click the first-column cell of a row that is not selected and check that only that row's CheckState flips. A second test should do the same with no prior selection and check that the clicked row still toggles.